When the player cancels a ground-targeted ability placement, the cancelling input also does something else. A right click that cancels placement over a nearby merchant also interacts with her. An Esc that cancels placement also closes an open merchant window. Cancelling a placement should consume that input and do nothing else. A later Esc should then close the window, and a later right click should interact as usual. The combat tests should cover both cases.

In the keyboard handling, the Esc check calls EndGroundTargeting when _isGroundTargeting is set. The check that closes the interaction window runs a few lines later and requires !_isGroundTargeting. By that point the flag has just been cleared, so the same Esc press closes _interactionWindowOpen too. The fix is to move the window-close check above the EndGroundTargeting call. It then sees the pre-cancel state and skips. I prefer that to adding a separate "consumed" flag, because the order alone is the bug. The right click has the same shape. UpdateGroundTargeting probably handles the right-click cancel and clears the flag, and then UpdateUnitPointerInteraction runs in the same frame and sees the click over the merchant. I will record wasGroundTargeting before UpdateGroundTargeting and skip pointer interaction for that frame if placement was active. That also keeps a left-click placement from doubling as a unit click.

The existing test cancels with a right click at an empty spot. I will move the cursor over the merchant, within interaction range. Then I will assert that neither ReceivedAbilityCommands nor ReceivedInteractionRequests increases. Next, a plain right click should open the merchant window. With placement started and Esc pressed, the placement hint should disappear while "Händler-Testfenster" stays. A second Esc should close the window. I will run a frame after each Esc so the HUD catches up.